On Mono, a grid row that has a PushButton or CheckBox style on one of its cells comes out wrong. Every value after that cell sits one column to the right of its heading. In the GPS guide selection dialog, the competence and total-value figures appear under the wrong titles. Each value should stay under its own column heading whatever cell types the row styles use.

When a style asks for a PushButton or CheckBox, the styling code builds a new DataGridViewButtonCell or DataGridViewCheckBoxCell and assigns it with row.Cells[i] = cell. On .NET that replaces the cell. On Mono the indexer setter inserts the new cell before the existing one. The row then gains a cell, and every later value shifts one column on. The GPS dialog shows this through its hidden check box column. I can't swap to a runtime check, and I'd rather not rebuild the row's cells. The simplest fix that works on both runtimes is to record Cells.Count, do the assignment, and if the count grew, remove the old cell. That old cell now sits at index + 1. On .NET the count doesn't change, so nothing extra happens.

Both the PushButton and CheckBox branches go through this helper. The BackColor and Font styling after it still applies to the new cell. The test should open the guide dialog, find the row for IdGPS 2, and check that the cells under "Competência" and "Valor Total" hold "11/2026" and "2.629,42". It should still check the printed report after selecting that row.